On the dimmer widget, every time the node reports a change made from Eve, the controller attaches another copy of its switch and slider handlers. After a few such updates, one tap on the switch or one slider drag sends the same power or intensity command to the server several times, and the count keeps growing for as long as the widget lives. A slider change should send exactly one command no matter how many updates have arrived. The widget should still pick up the latest intensity range, digits, suffix and switch mode whenever it refreshes its value.

Right now the controller's setup copies the intensity's min, max, step, digits and suffix plus the power's switch mode onto `_dimmerGfx`, calls `showValue()`, and then subscribes two delegates, one to `onSwitchValueChangeCallback` that calls `SetPowerValue` and one to `onSliderValueChangeCallback` that calls `SetIntensityValue`. That much is fine. The problem is in the value-change handler under `EChanger.Eve`. After it sets `isFeedbackBarVisible`, it repeats the whole setup block: the range copy, the switch-mode mapping, `showValue()`, and both `+=` subscriptions.

The cause is the `+=`. A C# event keeps every handler added to it. Each Eve-originated change therefore adds another power handler and another slider handler to the gfx. After n such changes, one user action runs n+1 handlers and sends n+1 identical writes. The block under `Eve` looks like the setup code pasted in whole, and the indentation there is off too. The subscription lines were never meant to run more than once.

What that case really needs is a refresh of what the gfx displays: the range and switch mode, in case the server changed them, and then the current power and intensity. I could delete the subscriptions and leave the copied range and mode lines in the handler. That would still leave the same seventeen lines duplicated in two places, and they would drift apart. Instead I'll move the range and switch-mode assignments to the top of `showValue()`, so that one method means "bring the gfx in line with the node." Setup then just calls `showValue()` before subscribing once, and the `Eve` case becomes the feedback-bar line plus `showValue()`. I'll update the comment on `showValue()` so it says the range and mode come first.

Putting min, max and step before the intensity value is deliberate. If the server narrows or shifts the range, the slider should get its new bounds before the value is placed on it. Otherwise the gfx might clamp or draw the value against stale limits. The switch mapping only handles `Normal`, `SendOnlyOff` and `SendOnlyOn`. Any other value leaves the previous gfx mode in place, exactly as today, and I'm not changing that. One side effect needs a look: other cases of the change handler may also call `showValue()`. If they do, they will now rewrite the range and mode as well. That should be harmless because the values come from the same node, but I'll read those cases to confirm nothing relies on the range staying fixed there.

Nothing else should need to change. The setup subscriptions for `onValueChangeCallback` and `onClickComponentCallback` stay as they are, and the two gfx delegates are still added exactly once in setup. I'll also check whether the controller unsubscribes anywhere on teardown. Anonymous delegates can't be removed with `-=`, so if teardown exists it probably only detaches from the node. That's outside this fix, but worth knowing.

A test should raise the node's value-change callback with `EChanger.Eve` several times, then trigger one slider change on the gfx. It should assert that `SetIntensityValue` is called exactly once, and do the same for the switch with `SetPowerValue`. A second test should change the node's intensity min, max, step, digits, suffix and power switch mode, fire an Eve update, and check that `_dimmerGfx` reflects the new values. That pins down that the refresh still happens now that it goes only through `showValue()`.